The Shopify store type is out of step with the rest of the store platform code. The list of status names it offers is built from the wrong enumeration, so users see order-number field descriptions where order statuses belong. Those names also fail to match the statuses the Shopify downloader now assigns to orders. The fulfillment and payment status values in templates are described through Shopify-specific enums that no longer fit. The type still carries UI and task wiring that should sit apart from the core store logic, as the Amazon store type now does. Status names and template output should be correct.

Right now `ShopifyStoreType` is one class that does two kinds of work. It has the core store work: it creates the entity, lists status names, gives the customer-identifying fields and builds the template outline. It also has the UI and task wiring: `CreateShipmentUploadAction` returns a `TaskDescriptor` for `ShopifyShipmentUploadTask`, `CreateStoreCommunicationControl` opens a lifetime scope to resolve `IShopifyDownloadManagerFactory`, and `CreateAdditionalSettingsControl` creates a `ShopifyAccountSettingsControl`. Because of those members the file also needs the `CoreExtensions.Actions` namespace. The Amazon store type is being turned into a partial class that keeps only core members, and Shopify should follow the same pattern.

The clearest bug is in `GetStatusNames`. It builds its list from `EnumDescriptions.GetEnumList<ShopifyOrderNumberField>()`, and that enum is not about order status at all. The downloader maps Shopify sales order states to descriptions of `OrderStatus` (open, canceled and so on), and it is moving to `OrderStatus.Open` for the on-hold and pending cases. So the names offered to users should come from `OrderStatus` as well. Otherwise filters or status pickers would list values that no downloaded order ever has. The template outline has a similar mismatch: it casts `FulfillmentStatusCode` and `PaymentStatusCode` to `ShopifyFulfillmentStatus` and `ShopifyPaymentStatus`. I'm switching those casts to `FulfillmentStatus` and `PaymentStatus2`, the enums the stored codes should now be read through.

I'll make the class `partial` and drop the three UI/task overrides and the `CoreExtensions.Actions` using from this file. One option is to keep them here and simply tidy the using list. But that leaves the core type tied to controls and the container, and it breaks from how Amazon is being split. The overrides still have to exist somewhere, so they probably need to live in a companion partial file. I still need to check that they land there with return types that match the base class. The current signatures look odd, for example a `StorePageBase` return that produces a `TaskDescriptor`, and I can't yet tell whether that is intended.

`CreateStoreEntity` currently calls `SetReasonableInitialStatusMappings`. I'll switch it to `InitializeStoreDefaults`, which the base type should now provide. I need to confirm that it still sets up the status mappings the old call did, and not only other defaults. The rest of that method keeps setting the access token and shop URL name to empty strings.

There are edge cases in the casts. If a stored `PaymentStatusCode` or `FulfillmentStatusCode` has no matching member in the new enums, `GetDescription` will give a poor or empty result. So I need to check that the numeric values line up with the codes the downloader writes. Orders downloaded before this change may also hold codes from the old enums, and those should still describe sensibly. Other callers of the removed Shopify enums, or of `SetReasonableInitialStatusMappings`, may still need updating elsewhere.

Tests should pin down three things. First, `GetStatusNames` returns exactly the `OrderStatus` descriptions, and that set includes every description the downloader can assign, such as the one for `OrderStatus.Open`. Second, a new entity from `CreateStoreEntity` has empty token and shop URL fields, and its default status mappings are in place. Third, template generation for a Shopify order with known fulfillment and payment codes writes the expected descriptions under the "FullfilmentStatus" and "PaymentStatus" properties.